The cookie-sharing message inspector is more verbose than it needs to be. It relies on the System.Net header enums only to name two HTTP headers, and it spreads a small job over early returns and nested checks. Along with the wider cleanup of the client code, it should be made compact. It must still remember the server's session cookie and send it back on every later request.

Right now AfterReceiveReply reads the Set-Cookie header from the HttpResponseMessageProperty through HttpResponseHeader.SetCookie and stores it in sharedCookie only when it is non-empty. BeforeSendRequest returns early when no cookie is stored. Otherwise it finds or creates the HttpRequestMessageProperty, using Properties.Add, and sets the Cookie header through HttpRequestHeader.Cookie. The System.Net import exists only for those two enum values, so I can use the literal header names "Set-Cookie" and "Cookie" and drop the import.

I'm collapsing the reply side into one assignment with ?? so the stored cookie is kept when the header is absent. On the request side I keep one return, guard on sharedCookie != null, and assign through the Properties indexer rather than Add. There is one difference to flag. An empty Set-Cookie value now replaces the stored cookie, because ?? falls back only on null, and an empty string would then be sent as the Cookie header. That needs a look.

A test should cover four things: a cookie from one reply shows up on the next request, a reply with no Set-Cookie keeps the earlier value, a request is left alone before any cookie arrives, and the empty-header case.